The argument-binding loop uses a one-letter counter, `a`, to track which command-line argument to consume next. The name says nothing about its role, so the loop is hard to follow. Rename it to describe what it does. Behaviour must not change.

The loop walks the method's parameters with `i` and uses a second counter, `a`, to point at the next entry in `args`. The counter starts at 1, probably because `args[0]` holds something else, such as the method name. For each parameter, if it is `out` or the arguments have run out (`a >= args.Length`), the value becomes a default: an empty string for strings, `Activator.CreateInstance` for value types, and null otherwise. Otherwise it is `Converti(args[a++], t)`. The short name hides that `a` only moves forward when an argument is actually consumed, which is separate from `i`. I will rename it `prossimo`, to match the other Italian names in the file.

This is a rename only. The starting value 1, the `>=` bound, the post-increment and the handling of `out` and by-ref parameters all stay exactly as they are, so results should be identical. Other files carry similar renames of short locals, such as `l` becoming `listener`. No new test is needed, but the existing invocation tests should still pass, including cases with out parameters and with fewer arguments than parameters.